When I edit a saved report filter that is missing a stored value, the wizard page that reads that value does not show the rest of the filter's settings. A missing cover-page flag blanks the report title on the name page, and missing inner sort fields blank the sort page. The page should still show everything else so the filter can be edited. The wizard should also release its open handles on scans.db once it finishes.

On the name page, the load code reads showCoverPage with bool.Parse. That call accepts only "True" or "False", so a filter without the attribute makes it throw. The method then returns -1 before it reaches the tab selection, reportTitle and the labels, which leaves edReportTitle empty. I will use Convert.ToBoolean instead. It reads what SaveData writes through bool.ToString and returns false for a null string. I still need to confirm that GetProperty gives null and not an empty string for a missing attribute, because Convert.ToBoolean also throws on "". The sort page probably fails the same way on a missing innerSortFields, and its loading code needs the same check. While I am in the name page code, FindFilter in the NewScheduleCustomReport branch can return null, so I will guard parentFilter before calling SelectTab.

For tests, I will move the XML-removal code from the schedule test into a shared WizardDriver.Remove that handles both elements and attributes. The theory removes each value from reports.xml, reopens the edit wizard, clicks Next up to 6 times until the target page shows, and then checks the expected control text. I will also add an assertion that no handles stay open on scans.db after the wizard runs. The way I count them reads /proc/self/fd, so that check only works on Linux.